Several test classes each carry their own way of turning an imported row's OutID into its inner database ID. One test class has a private helper taking a table name and an OutID. Another repeats the same SELECT inline for every user, shop and article it sets up. A third builds the full query string by hand for deliveries and users. The lookup is identical everywhere, but each copy has to be read and kept in step on its own. I want one shared lookup that every test class uses, with the tests themselves behaving exactly as they do today.

In this class a private static helper, Id(table, outID), runs "SELECT ID FROM " + table + " WHERE OutID = '" + outID + "'" through EvdeTec.ExecuteReaderDataTable and converts Rows[0][0] with Convert.ToInt32. The catalogue tests call it constantly. They use it to find the expected CategoryID of an art and to pick a price row by ArtChar_ID. They also use it to check that ArtChars point at the right ArtID and that a category's Parent_ID is right. The image test uses it to match tea.jpg to its ArtChar, and the lookup test uses it to find the shop and the buyer card. The other test classes need exactly the same thing. The order setup spells out four SELECTs inline through its own Rows helper, and the delivery seeding builds two full query strings for a helper that takes raw SQL. That is three copies of one idea in three shapes.

The natural home is the shared service fixture the tests already lean on for Post. I'll add a public static Id(table, outID) there with the same body as the private one here, plus a short doc comment saying it returns the inner ID of an imported row found by its OutID. Making it static matters. The order class assigns its IDs in setup, the delivery helper returns a tuple, and the Row helper here is static, so none of them should need a fixture instance in hand to call it.

I could move the raw-SQL form instead, the one that takes a whole query, since it is the most general. But every call site asks the same question, "which ID belongs to this OutID in this table", and the (table, outID) signature says that directly. It also stops callers from hand-assembling the WHERE clause each time. A generic query runner would just keep the repetition alive at the call sites.

In this class the private Id goes away, and every call becomes ServiceFixture.Id with the same arguments, so the assertions compare the same values as before. The order setup switches its four inline lookups to the shared call. Its Rows helper stays, because other code in that class probably still uses it. The delivery seeding returns ServiceFixture.Id("Deliveries", outId) and ServiceFixture.Id("Users", user). Its local Id(sql) helper may then have no callers left, so that file still needs a look before I decide whether to delete it. Any other test class that looks up an ID by OutID should probably move over too.

Edge cases carry over unchanged because the body is copied as is. A missing OutID still fails on Rows[0][0] with an index error rather than a clear message, and the result is still an int. The OutIDs used here are fixed test literals like CAT-A1 or ORD-U, so building the string by concatenation behaves the same as before. I won't change that here, since the point is to move the helper, not alter what it does.

No new test is needed to pin this down; the existing tests are the check. The catalogue, image and lookup tests already assert against IDs found this way. Those are the expected CategoryID, the tea and juice prices by ArtChar_ID, and the deleted CAT-A3 that disappears after ClearArts. They also cover the 9.5 and 7.5 stock counts and the CAT-B1 buyer card ID. The order and delivery tests rely on the shared lookup for their setup. If all of them still pass after the move, the shared lookup returns what each old copy did.